The main scroll view's bounds checks let a screen index equal to the scene count through. Asking for a screen one past the last scene page can then index past the end of the scene array. Only indices that name an existing scene should be acted on.

Two places in the main scroll view take a screen index and check `index >= 0 && index <= m_scenes.Length`. One comes from casting `screenType` to int before `view.ScrollSnap.GoToScreen`. The other runs on a page change while the scene is Focused, before reading `m_scenes[index]`. The upper bound is off by one: an index equal to `m_scenes.Length` passes. In the page-change path that indexes one past the end and throws. In the navigation path it asks the scroll snap for a page that has no scene. The fix is to make both bounds strict, `index < m_scenes.Length`. I don't clamp the index, because an out-of-range screen type should simply be ignored rather than mapped to the last page.

Both checks need the same correction so they stay consistent. I should probably confirm that the screen type enum lines up with the order of the `m_scenes` pages. A test should cover the last valid index, which still navigates. It should also check that an index equal to the scene count is a no-op and does not throw.